After each run, the chart image saved next to the module's data is built by gluing the data folder and the file name together with a hard-coded backslash. The path should be joined the same way the rest of the code and the tests build it, so the saved image reliably ends up where the tests look for it.

Right now the run handler adds the new points to chart1 and invalidates it. It then saves a JPEG whose path is SysFuns.ModuleDataPath(PELVELIN), followed by a literal "\\", followed by the form's Text without its extension plus ".jpg". If ModuleDataPath already ends with a separator, that produces a doubled backslash. More importantly, the path is assembled differently from the new run test, which looks for the image at Path.Combine(ModuleDataPath, "PELVELIN.jpg").

I'll switch to Path.Combine for the folder and file name. That way separators are handled in one place and the save path matches the way the test builds its expected path. The file-name part stays as it is: it is still derived from Text, which StartTests pins down as "PELVELIN". It is probably worth a look whether other save or load paths in this module still glue strings together by hand.

The run test covers this. It deletes the image, runs twice, and asserts the file exists at the combined path.